NegotiateStream's asynchronous Begin methods (BeginAuthenticateAsClient, BeginAuthenticateAsServer, BeginRead and BeginWrite) still declare their asyncState parameter with the ClrObject wrapper from the Common namespace. The shared wrapper types, such as ByteArray and ClrObject, are being consolidated into the root VallaRel namespace across the library. These methods now disagree with the rest of the API and stop lining up once the old type goes away. Callers should be able to pass the same root-namespace VallaRel.ClrObject they use everywhere else as state. The methods' behaviour, overloads and dispatch IDs should stay as they are.

Each Begin method in this wrapper takes an asyncState and hands it to the inner _NegotiateStream call through ClrUtils.UnwrapObject. It also wraps the framework callback so that asyncCallback receives a wrapped IAsyncResult. The doc comment notes that wrapped objects still pass their underlying value as state. The only thing tying these methods to the old layout is the parameter type, written as Common.ClrObject. Inside the VallaRel.Net.Security namespace that resolves to VallaRel.Common.ClrObject.

The need comes from the wider consolidation. In the other wrappers I am touching, VallaRel.Common.ClrObject becomes VallaRel.ClrObject, VallaRel.Common.ByteArray and VallaRel.Security.ByteArray become VallaRel.ByteArray, and AsPointer returns VallaRel.IntPtr. If NegotiateStream keeps the Common-qualified name, it either fails to build once that type moves or exposes a second, incompatible ClrObject. Then a script that got a ClrObject from AsClrObject elsewhere could not pass it in as state. The fix is to fully qualify the parameter as VallaRel.ClrObject in all eleven Begin overloads: the five client overloads (DispIds 22 through 30), the four server overloads (37 through 43), BeginRead (60) and BeginWrite (63).

I considered two other routes. One keeps the old type and adds an implicit conversion between the two ClrObject types. The other adds parallel overloads that take the new type. Parallel overloads would need DispIds of their own, which would make the COM surface bigger and harder to follow. A conversion would keep two types around that mean the same thing. A using alias would also work, but it would hide which type is meant in a generated-style file where every other parameter is written out in full. Plain qualification matches how VallaRel.AsyncCallback and the credential types are already written here.

The bodies stay exactly as they are. The call to ClrUtils.UnwrapObject(asyncState) still needs to accept the relocated type, and it probably does, since the other wrappers still call VallaRel.Common.ClrUtils.UnwrapObject on a VallaRel.ClrObject. I still need to check that overload. BeginRead and BeginWrite take an unqualified ByteArray and cast it with (Byte[]). Which type that name resolves to depends on the file's using directives, so I need to look at it now that ByteArray lives in VallaRel. The server overloads use an unqualified AsyncCallback while the client ones write VallaRel.AsyncCallback. That is not part of this task, but I should confirm the name still resolves to the wrapper delegate and not System.AsyncCallback.

Beyond this file, every other wrapper with an asyncState or ClrObject parameter needs the same treatment. I also have to find anything that calls these methods with a Common.ClrObject argument. Any COM type library or registration built from these signatures probably needs to be regenerated, because the parameter type changes even though the DispIds do not.

A test should build with the old Common ClrObject gone and confirm that each Begin overload accepts a VallaRel.ClrObject. It should start a real BeginRead or BeginWrite with a wrapped state object and check that the state seen through the wrapped IAsyncResult in the callback is the underlying value, not the wrapper. That is the behaviour the doc comment promises. Passing null as state is worth a case too, to make sure it still reaches the framework call the same way it does now. A reflection check that the DispIdAttribute values are unchanged would catch accidental renumbering.